In the label settings form, the handlers wired to the column-margin and row-margin text boxes are named as if they handled left and right margins. That misleads anyone reading or extending the form, since the fields are about spacing between label columns and rows. The handler names should match the fields they serve. There is also an unused local print-service object in the printer-detection branch, which should go as well.

Right now `txtColumnMargin.TextChanged` is wired to `TxtLeftMargin_TextChanged` and `txtRowMargin.TextChanged` to `TxtRightMargin_TextChanged`. The row handler parses `txtRowMargin.Text` with `float.TryParse`, so the code already acts on column and row margins. Only the names say left and right. That is probably left over from an earlier layout. It invites someone to add real left or right margin logic in the wrong place, or to wire a future margin box to the wrong handler. I'll rename both handlers to `TxtColumnMargin_TextChanged` and `TxtRowMargin_TextChanged` and update the two subscriptions in the same place. The bodies stay as they are, including the rule that text which doesn't parse in the current culture is ignored and `Document` keeps the last valid value. I need to check whether a designer file or anything else refers to the old names by string or by subscription. Any such reference would stop compiling or silently stop firing.

In the branch guarded by `Document.PrinterType != PrinterType.ZMPCL`, a `PrintService` gets created and never used. The connected list comes from `ZMPrinter.FindConnectedPrinters()`. I'll drop that local. I should confirm that the constructor has no side effect the code relies on before removing it. No behaviour should change. A quick test would type valid and invalid numbers into both margin boxes and check that the matching `Document` values update or stay unchanged.